CopyTo on this list type does not follow the usual collection contract. It fills the target array from arrayIndex to the end with the first items, and it throws when the target has more room than Count. Callers that pass a larger array get an exception, and a smaller one gets a partial copy. CopyTo should instead copy all items, and throw only when the target cannot hold them all.

Right now CopyTo works out availableSamples as array.Length minus arrayIndex. It throws "Array larger than samples available." when that exceeds Count, and otherwise loops over availableSamples. So the check is backwards from the ICollection<T> convention. Any array with spare room is rejected. An array too small for Count is accepted, and only part of the list is copied into it with no error. Code such as List<T>'s constructor or LINQ's ToArray probably sizes buffers exactly, but any caller with extra room breaks.

I'm flipping the condition so it throws when the remaining space is less than Count, and looping over Count instead. Spare slots past arrayIndex plus Count are left untouched. The doc comment and the message text need updating to match. I'm not adding null or negative-index checks here. Tests should cover an exact-fit array, a larger array with its trailing slots unchanged, a too-small one throwing ArgumentException, and a nonzero arrayIndex.